In the script interpreter's "get item" command, and in the number display that swaps trailing zeros for a unit sprite, local variables carry generic names such as num and script2. The same name num means an item count in one place and a growing power-of-ten divisor in another. That makes the code hard to read and review, and it is easy to misread which value is being added to stock or chip counts. I want these locals to have descriptive names that say what they hold, with behaviour left exactly as it is.

In the case 6 branch of the script handler, num defaults to 1 and takes scr[2] when the script supplies it. It is then added either to haveChipModels_, for category 2 items, or to the item's stock_. It also goes into the message text through ExecEvent or AddPopupMessage. So it is plainly a quantity, and I'll call it count. The same branch reads the item's purchaseScript_ into script2 only to pull the chip index from its first command. Naming that local purchaseScript makes the chip lookup read correctly. This matches the renames of count-like locals in the serialization code that is changing alongside this.

Further down, in the comma and unit logic, a second num starts at 100. It is multiplied by 10 on each of up to 7 iterations and used as bigNum % num to count trailing zero groups into commaNum. It is a divisor, not a count, so I'll call it divisor. Keeping it distinct from count avoids implying any link between the two blocks. I considered one shared name for both, but they are in separate scopes with unrelated meanings, so separate names are clearer.

This is a pure rename, so the edge cases are about not changing semantics. The default of 1 when scr.Length is 2 or less must stay. The theater-item path that breaks before stock and messaging must stay. The popup string passed to MyFormBase.LT must keep its exact format text, so its translation key still matches. The loop bounds and early break in the divisor loop must not move. A test should give an item with and without scr[2], on both the category 2 chip path and the normal stock path, and check the resulting counts and the message text. It should also check that a value like 5000 still yields commaNum 1.